The scene builders for the menu, the salon and the character each carry their own private copies of the same helpers. They cover device filters, GUI positions, blank quads, colliders, materials, animation clips and curves. The copies have already drifted. One copy of the filter comment says the low-memory filter loads the salon and another says it loads the menu. Animation events are added by hand in one builder and through a helper in another. I want a single shared set of these helpers, so a fix or change is made once and every built scene stays the same.

Right now MenuScene privately defines GuiPosition, Filters, MemoryFilter, GraphicsFilter, Child, Box, Quad, BlankMaterial, Clip and Linear. SalonScene, a partial class, has its own Filters, MemoryFilter, GraphicsFilter and GuiPosition with the same bodies. It also has a Clip overload that takes (time, function) events and a Loop that builds an SALoop by hand. CharacterBuilder has yet another Clip that takes an Animation and a bool loop and adds the clip to it. Its Build method creates and parents the root itself. The filter code is identical in each copy, with the same 1500 and 1100 MB thresholds, Adreno 200–299, Tegra 3 and antialiasing 4 and 0. Only the comments differ.

The cause is simply that each builder grew its helpers in place. I'll move them into one static class, SceneParts, and pull it in with a `global using static`. Every builder can then keep calling Filters(), Quad(...), Clip(...) unqualified, and no call site has to gain a class prefix. The alternative would be to make one builder's helpers internal and have the others call through it, for example SalonScene.Filters(). That couples the menu to the salon for no reason, and SalonScene is partial and owns private helpers that don't belong to anyone else. A neutral class is cleaner. The filter comment becomes "loads the next level synchronously", which is true for both callers.

Clip gets the event-taking signature that SalonScene already uses, with a params tuple array. Plain calls with no events keep working. In MenuScene the LightLogo clip's hand-built AnimationEvent becomes a single event argument at 1.5 seconds calling "AppearGUI". The result is the same clip with the same length of 2 and WrapMode.Once. For the legacy Animation clips that SalonScene and CharacterBuilder add by name, I'll share one AddClip(animation, name, length, wrapMode) that sets legacy and registers the clip. CharacterBuilder's bool loop turns into WrapMode.Loop or WrapMode.Once at the call sites. I need to check that its old Clip set legacy the same way, so the character's clips don't change behaviour. Loop in SalonScene becomes a call to a generic Sound<T>, which creates the silent 44100 Hz mono clip the old code built.

The main trap is name lookup. A method declared in a class wins over one brought in by using static. Any copy I forget to delete would quietly shadow the shared helper instead of failing to compile, so every duplicate in MenuScene, SalonScene and CharacterBuilder has to go. In MenuScene, UiChild and BlankSprite are only used there, so they stay. CharacterBuilder's root now goes through Child(name, parent, Vector3.zero). When parent is null, that calls SetParent(null, false) rather than skipping the call. That should leave the object at the root with a zero local position, as before. `global using` needs C# 10, so the project's language version needs a check.

Beyond the three builders, other files that might define the same helper names need a look. An Animation method in SalonScene that shares a name with the UnityEngine type is unaffected, since it stays where it is. Box, Linear, Child and Quad must all land in SceneParts, since MenuScene and CharacterBuilder still call them.

A test should build each scene and pin down what should not change. The filter manager's five filters should keep their names, RAM thresholds and GPU name ranges, and antialiasing should stay 4 and 0. The LightLogo clip should have exactly one event, at 1.5 calling AppearGUI. The character's clips should keep their lengths, legacy flag and wrap modes, with idle_happy and the photo_face idles looping and the transitions playing once. The character root should still come out parented correctly both with and without a parent.